Several members in the paragraph layout code have opaque names like c_EC5, c_EB4, c_OY3 and c_SF5. They hide what each member does and make the layout flow hard to follow and maintain. Give them descriptive names, with no change in behaviour.

In ParagraphFlowLayouter, c_EC5 is just an internal getter returning currentBounds, so CurrentBounds says what it is. c_EB4 is a public static method that clears the text-measure cache and the shared list counters on DocumentRenderer, so ClearCaches fits. The splittable-widget interface method c_OY3 takes a renderer and a size and returns ISplittableWidget pieces, so it becomes Split. The protected virtual c_SF5, documented as updating parameters after a node is split, becomes UpdateAfterSplit. I'm choosing names that match what each body does rather than inventing new abstractions, which keeps this a pure rename.

Every caller has to follow: DocumentLayouter's page reset, LeafLayouter's picture-bounds loop and its split branch, and the LayoutState.E dispatch. The comment in CommitCurrentItem that names c_SF5 should be updated too. Because c_OY3 is an interface member and c_SF5 is virtual, every implementation and override probably needs renaming as well, and that still needs a check across the project. The build and the existing layout output should stay identical.